When an allocation is submitted, the from- and to-product IDs are turned into text before being handed to the request builder. The builder can take the IDs directly, so the extra conversion only adds noise. The IDs should be passed as they are.

Right now the submit handler builds a PGWCFClient and calls CreateAllocationSubmitRequest with SelectedFromProduct.ProductId.ToString() and SelectedToProduct.ProductId.ToString(), plus AllocAmount.ToString(). It then encrypts the result with CommonMethods.Encrypt and sends it through SubmitAllocationRequestAsync. Since no other file needs to change, CreateAllocationSubmitRequest probably already accepts ProductId's own type, most likely because ProductId is already a string or there is a matching overload. That makes the ToString calls redundant. I'll confirm which of the two it is before relying on it. I'm leaving AllocAmount.ToString() alone, because that conversion still does real work.

One edge case to check: if ProductId is a nullable string, ToString on a null value throws here, while passing it straight through hands null to the builder. The existing comment says a null selection throws and is logged, and that stays true either way. A test should confirm the encrypted request built from two selected products is unchanged.